In the loop that builds the SZPTV priority list, the district heating loop variable is called `dCrpalka`. That reads like a pump (crpalka) even though the loop walks over district heating entries. It should get a name that matches what it holds, so the code isn't misread. Behaviour must not change.

Right now the loop walks `this.DaljinskoOgrevanje` and, for every entry whose `TipDaljinskegaOgrevanjaID` is not `ZaOgrevanje`, adds a new `PrioritetaElementaZaSZPTV` built from it to `PrioriteteZaSZPTV`. The loop variable is `dCrpalka`, which looks like a name copied from a heat pump loop. A reader could easily take these for pumps when they are really district heating entries. Neighbouring loops use short names that fit their type, like `kn` and `stc`, so I'll rename it `daljOgr` to match the collection and type. That is clearer than keeping the pump-style prefix.

This is only a local rename, used in the condition and in the constructor call. The filter and the order in which items are added stay exactly as they are. No other code can see a foreach variable, so nothing else needs to change. Any existing test of the priority list should give the same results. It's enough to check that district heating entries that are not for space heating still show up and that `ZaOgrevanje` ones are still left out.